Some buttons in the built scene still show fixed English text. The Sell button on the garbage banner, the Yes and No buttons in the store's confirmation dialog, and the daily rewards title and "Watch ad" caption do not follow the chosen language. They should be translated like the rest of the UI. Sound is a related problem: audio from animation events plays nothing, so the sound settings cannot be tested against real clips.

In this file, Catch calls Sfx on the cats object and then replaces its sound array with a new AudioClip[10] of empty slots. That throws away whatever Sfx sets up. Sfx itself now fills each of the ten slots with a named clip, and Catch overwriting them would silence the cats again. So Catch should just call Sfx and keep what it returns. The sell button's caption is made with Label, which writes plain text. It should instead create a Text object named "Text" under the button and pass it to Localized with the key "Sell". That is the same form the Yes/No and daily rewards buttons switch to.

A test should switch the language and check that these captions change. The settings tests already check "Sí" on YesTransaction and "Premios diarios" as the daily rewards title. Sell could get a similar check if a translation for "Sell" exists; I still need to look at the language tables. The sound checks that go with this confirm that the camera plays the climate and tap sounds, and that turning sound off stops them.